When an admin saves an HR job opening or a news article with an empty body, the page shows the "请输入内容" alert. It then writes a broken script tag meant to send the browser back. The emitted markup should be well-formed so the back-navigation script actually runs and the page isn't left with an unclosed script element.

In the HR recruit-info save path and the news article insert path, the empty-content branch ends with Response.Write("<script>history.go(-1);<script>"). The second tag is an opening tag, not a closing one. So the page ends with an unterminated script element: history.go(-1) probably never runs, and the markup after it gets swallowed. The existing tests only check that the alert text appears, which is why they never noticed. The fix is to close the tag properly in both places. It is a typo, so I'm not restructuring how these pages report errors.

For tests, I add an empty-content case to the trade/HR test, which posts an opening through AddOpening with an empty body. The news test already has an empty-content case. Both should still see the alert. Each should also assert that the count of "<script" equals the count of "</script>" in the response HTML. That catches this class of mismatch without depending on exact markup.